Two problems in the startup-entry controller. When restoring a backed-up entry fails and the failed entry, or its inner entry, is missing, the error handler itself crashes. Separately, when an event is allowed, ignored once, stopped, or arrives while the firewall is paused, a failed data reload still lets the block check or prompt run. Such events should only reload the data and end.

In the restore loop's catch path, the code looks for a current entry with the same name as the failed one by reading bfe.Entry.Name directly. It reads it again when it logs the warning. If bfe or its Entry is null, that catch block throws a null reference and hides the real error. Reading the name with null-conditional access on both bfe and Entry fixes this. A null name matches no current entry, as long as Name is never null. That assumption is probably fine but worth a look. So the flow falls to the else branch, logs e.Message, and warns with an empty name instead of crashing. A test should feed a restore that throws with a missing entry and check that it is logged, not rethrown.

In the event handler, the branch for IsIgnoreItem, !_toProtectUser or PauseFirewall returns only when DataViewModel.Reload() reports success. If the reload fails, the block-rule check still runs. That can delete a blocked entry, or go on toward the prompt, for an event the user asked to ignore or while the firewall is paused. I'll call Reload and return whatever it reports, ignoring its result, and update the comment to match. A test should pin that a paused or ignored event never reaches the block check, even when the reload fails.